On devices set to a non-US locale, the appointment booking screen produces wrong or unparseable dates and times when a time slot is picked. The date string gets parsed and reformatted using the phone's culture, so the values sent for the appointment can differ by region. Date and time handling here should behave the same no matter what language or region the device uses.

When a slot button is clicked, the handler reads `_viewModel.AppointmentDate`, runs it through `Convert.ToDateTime` with no culture argument, and reformats it with `ToString("MM/dd/yyyy")`. It then builds `appointmentStartDate`, adds 15 minutes for the end, and formats both with `ToString("HH:mm:ss")`. All of this uses the current culture. The "/" and ":" in a custom format are culture separators, so some locales emit different characters. Parsing an "MM/dd/yyyy" string under a day-first culture can also swap day and month or throw. The view model fills `AppointmentDate` with that same pattern, so I'll make it format with `CultureInfo.InvariantCulture`. Then the view can parse it back invariantly and reformat invariantly. I'm passing the culture explicitly rather than changing the thread's default culture, because that would also change user-facing text.

The full date and time used for `appointmentStartDate` is built from other pieces, and that step still needs a look to confirm it is culture-independent. A useful test sets a day-first culture with a non-"/" date separator and then checks two things. `AppointmentDate` should round-trip to "MM/dd/yyyy" with slashes. The start and end strings should come out in 24-hour "HH:mm:ss" with colons.